In modulation type discrimination, the AM modulator built for each signal does not fill the buffer to its end. The final sample is probably left at zero, so the last point of the modulated signal is wrong. Every sample of the signal should carry the modulator.

Today the loop that copies the trapezoidal modulator into OneSignalAmpModulator runs from StartingPhaseBin to StartingPhaseBin + SignalDuration × SamplingRate − 1. That fills indices 0 through SignalDuration × SamplingRate − 1. VB arrays include their upper bound, so if OneSignalAmpModulator is declared with SignalDuration × SamplingRate as its upper bound, which is probably the case, the last element keeps its default value. CalculateAMSineSignalModDis then multiplies the carrier by zero at that point, which can give a small edge artefact.

I would make the upper bound inclusive, dropping the − 1, rather than shortening the target array, because the other buffers probably share that length. Two things still need a check. First, the OneSignalAmpModulator declaration, so the new top index is in range. Second, AMTrapezoidalModulator must reach StartingPhaseBin + SignalDuration × SamplingRate, even when a random starting phase picks a large StartingPhaseBin. A test should confirm that the last modulator sample equals the matching source sample and no index error occurs at the largest phase offset.